The protobuf message classes still use the old attribute spellings: all-caps value types such as UINT32 and MESSAGE, and the Necessary label. The serialization library's naming is now Pascal-case (UInt32, Message, Fixed64, Enum), and the label is Required. Every generated message needs to match the new names so the project builds and reads consistently.

In this balance-transfer message, TransferAmount is field 1, tagged ValueTypes.UINT32 with LabelKinds.Necessary. LotData is field 2, a repeated BalanceTransferLotData array tagged ValueTypes.MESSAGE. Sibling classes use the same attribute forms: the DebugViz line set, the commodity data and the gameplay perk. The cause is a naming change. The value-type members are now UInt32, Message, Fixed64 and Enum, and the label is Required instead of Necessary. Field numbers, property types and the Repeated kind stay as they are.

I will rename in place rather than add aliases to the library. This keeps one spelling everywhere, and the change carries no behavioural meaning, so a mechanical rename is right. Doc comments that say "Necessary" should also read "Required", as in the DebugViz Line summary. Other message files probably need the same pass. A round-trip test should confirm that TransferAmount and LotData encode to the same bytes as before, and that a message missing TransferAmount is still treated as incomplete.